Several popup and window scripts use lambda parameter and local variable names that don't describe what they hold. Examples are a Text predicate parameter called `type`, an array of RectTransforms called `getCom`, and leftover "#####Done!!" markers in doc comments. This makes the lookup code harder to read and review. I'd like the names changed to say what they refer to and the stale markers cleaned out of the summaries. Behaviour must stay exactly the same, including which child objects get found by name.

In this popup script, the child Text lookup calls `texts.FindIndex` with a lambda whose parameter is named `type`, although it is a Text. `StartSetUp_Temp` and `EndSetUp_Temp` each gather `GetComponentsInChildren<RectTransform>()` into `getCom`, which reads like a component getter and not an array. They then find "PopupBackground" with a lambda whose parameter is again named `type`. The summary above the temporary region still carries a "#####Done!!" prefix, which is just a progress note. None of this is a bug. It is naming noise, and it hides what the code is searching for.

I'll rename `getCom` to `rectTransforms` and the lambda parameters to `text` and `rect`, and drop the "#####Done!!" marker while keeping "(임시)". I considered pulling the duplicated background lookup into a shared helper, since both setup methods repeat it word for word. That changes structure, though, and this pass is meant to be rename-only, so I leave it duplicated. The same goes for the -1 index case. When no child matches, FindIndex returns -1 and the indexing throws. The comments already say so, and changing that would alter behaviour, so I leave it alone here.

Related scripts get the same treatment: clearer names such as `texts`/`text`, `fadePannel`, `isClosing` and `correct_answer_data`, and a few temporaries inlined. One test in the quest note checks should read the answer items from the QuestNote window rather than QuestConfirm, and that is worth confirming. Since only identifiers and comments change here, the existing tests for popup open and close should pass unchanged. They should still pin down that the background starts at zero scale, that input is blocked until the bounce finishes, and that the object deactivates after the 0.4 s shrink.